The email receiver plugin no longer matches the shared enumerations used across the rest of the DranoTro code. It still compares request results against `TheRequestResponse.Complete` and gives new work orders `TheWorkOrderPriority.Normal`. The other callers now use `TheRequestResponse.[True]` for success and `TheWorkOrderPriority.Medium` as the default priority.

The receiver should use those same names. Then it builds again, and it still treats a successful attachment upload, work-order submission or requester lookup as success. Work orders it creates from incoming mail should keep getting the standard middle priority.

The receiver decides success in three places by comparing against `TheRequestResponse.Complete`. The first is after `Attachment_Upload`: on success it stores `ReturnGUID` on the attachment, drops the byte data and adds the attachment to the work order. The second is after submitting a new work order, where it returns True on success and otherwise logs "Email Receiver Error: Unable to submit message…". The third is in `Server_GetRequesterByEmail` after `User_Retrieve_ByEmail`. It also sets `WoPriority` to `TheWorkOrderPriority.Normal` for a new work order.

Every other caller I'm touching has moved to `TheRequestResponse.[True]` in place of `Complete` or `Approved`, and to `TheWorkOrderPriority.Medium` in place of `Normal`. Examples are the user control, export, note and bulletin code. So the enumerations these components expose probably no longer carry the old member names, and this plugin would stop compiling.

I could add `Complete` and `Normal` back as aliases in the enums so this plugin stays untouched. That would leave two names for one value, while the rest of the codebase is settling on one. I'd rather update the call sites here too.

`True` is a Visual Basic keyword, so the member is written with brackets as `[True]`.

I'm assuming `Medium` plays the same middle role that `Normal` did. That matches how the user control now passes `Medium` as its default priority when picking an image. The failure branches stay as they are: the submit path still logs and falls through, and the attachment path keeps its existing Try handling. The point is that the meaning of "success" doesn't change, only the name. Other plugins or receivers that use the old names probably need the same update, and I should search the project for remaining `Complete` and `Normal` references.

A test should pin down four things:
- A new incoming message produces a work order with `Medium` priority and returns True when submission succeeds.
- A successful upload leaves the attachment with its GUID set and its byte data cleared.
- A non-success response still leads to the log entry.
- `Server_GetRequesterByEmail` returns the name, company, department and location array when the lookup succeeds.